The image-insertion calls in the document composer cast their width and height arguments explicitly to double, for example (double)imgWidth and (double)13. These casts are noise, since the compiler converts the values anyway. Remove them so the calls are easier to read, without changing how images are sized or placed.

Where an image goes into the document, the code works out imgHeight and imgWidth as ints: -1 when the image is under 50 in that dimension, otherwise 50. In the other branch it uses a fixed 13 by 13. It then passes these to _docBuilder.InsertImage with explicit (double) casts. The overload takes doubles for width and height, and C# converts int to double implicitly. So the casts add nothing, and int-to-double keeps these values exact. Removing them makes no difference at runtime.

One thing I need to check is whether InsertImage has an overload taking int for width and height, or some other signature that a bare int could bind to instead. I expect it binds to the same double overload, but the compiler's choice should be confirmed. There is no behaviour to test beyond the existing output. A document rendered before and after should have identical image sizes, including the -1 case for small images.